The favourite-colour struct used by FavFilter has a field named just `f`. Every call site reads as `FavFilter[i].f`, which says nothing about what the value holds. That value is the tag colour used for favourites, deck borders, Spout buttons and stored ratings. A related property, `Osctitle`, is also oddly cased. These names should say what they mean, so the preset, deck and settings code is easier to read and maintain. Behaviour must not change at all.

The stFav struct pairs an Active flag with a Color value, but the colour field is named `f`. It is read all over the code. The favourite-capture routine compares against FavFilter[0].f and applies FavFilter[rating].f. The visibility filter checks entries 1 through 5. The keyboard toggle, the XML load and save of the Favorite attribute, the Spout button borders and the deck stroke brushes all use it too. FavFilter is filled from the border brushes of btnFav0 through btnFav5. The name hides the fact that this is a System.Windows.Media.Color. I'm renaming the field to Color and leaving it a plain field. A wrapper property or accessor method would add nothing. Because stFav is a struct, assignments go through the array element either way, so nothing changes in how it is used.

This is a compile-driven rename. I change the declaration of stFav and then every `.f` read, including the doc comments on StartFavoriteCapture and the capture helper, so they don't mention a name that no longer exists. While I'm at it, I fix Osctitle to OscTitle, with its uses in the OSC path strings, and rename a confusing local in FindChild. Other files that touch FavFilter still need a look so nothing stale remains. There is no new logic to test. The build must succeed, and a quick check that favourite tagging, rating capture and saved Favorite attributes round-trip unchanged is enough.